The data-provider interface that graph lookups return has a meaningless type name and meaningless member names for reading a boolean or an object per item. That makes layout code such as the bend-clearing loop hard to read. The interface and its accessors should get clear, descriptive names, with every caller updated so behaviour stays the same.

In this stage, graph.ijb7(AffectedEdgesDpKey) returns an IAMR. I walk the edges with the cursor and only touch an edge when the provider is null or when VjEc(edge) says it is selected. The logic is fine. The names are the problem. The interface is being renamed to IDataProvider, and its accessors become GetBool and Get, with SetInt on the writable side. So here I only change the declared type of selectedEdges and the predicate call. The null check keeps its meaning: with no provider, every edge is affected. The bend-count condition and the rest of the loop stay as they are.

This is a rename, not a new wrapper type. So every implementer and caller has to move with it. That includes the other layout stages and the edge router's HasAffectedEdges. It also includes SelectionProvider, whose base type and overridden method are renamed too. Whatever the compiler still reports probably needs a look. Existing layout tests should pass unchanged. The key case to pin down is that with no provider present all edges are processed, and with a provider present only the marked edges are.